The DataServiceProxy client does not build. Its completion-raising methods (OnGetAllPublishersCompleted, OnCreateReportCompleted, OnDownloadExistingReportCompleted and the rest) test and invoke the public events directly. Those events have their own add and remove accessors, so inside the class they can only be subscribed to or unsubscribed from, never tested or called. The proxy needs to compile again. Every async operation, from GetAllPublishers through GetModelSources, must still notify its subscribers with the same event arguments. The lock-free subscription behaviour the events already have must be kept.

Each OnXxxCompleted method receives the state object that ClientBase.InvokeAsync builds and casts it to InvokeAsyncCompletedEventArgs. It then checks whether anyone is subscribed and raises the matching event with a typed args object. For GetAllPublishers, CreateReport, DownloadExistingReport and similar operations that object is built from e.Results. For RemoveReportTempDir it is a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState, because that operation returns nothing. The check and the call both name the public event, for example this.GetAllPublishersCompleted.

That only works for a field-like event. The accessors in the sibling proxy file read a private delegate field into a local and publish changes through Interlocked.CompareExchange in a retry loop. These events are probably declared the same way. Once an event has explicit add and remove, C# has no implicit backing delegate for it. Comparing the event to null or invoking it is then a compile error, since the only legal uses are += and -=. The raise methods are therefore the broken part. The accessors themselves are fine.

There are two fixes the code suggests. One is to turn the events back into field-like events, so the existing names become valid again. That throws away the CompareExchange accessors, whose comments explain that they stop one of two racing subscriptions from being lost. I want to keep those. The other fix is to have each raise method read and invoke the private delegate field behind its event. That is the same field the accessors update. It keeps the event surface and subscription semantics as they are and only changes what the raise methods touch. I am taking the second route. The fields use the event name with a lowercase first letter: getAllPublishersCompleted, getExistingReportTemplatesCompleted, createReportCompleted, downloadExistingReportCompleted, removeReportTempDirCompleted, isSourceExecutingCompleted, isModelSourceCompleted, getSimpleSourcesCompleted and getModelSourcesCompleted. This matches the sibling file, where the fields now carry names like getFieldDataCompleted in place of short names such as gd and ge.

For each of these raise methods, the field names must match exactly what the accessors in this class read and CompareExchange against. If a raise method read a differently named field, it would compile but never see a subscriber. I still need to confirm that every event in this file declares its backing field under these names, and that the accessors use the same ones. The ModelServiceProxy counterpart gets a similar treatment, but its raise methods use fields with less descriptive names such as bg, bh and bi. I only need to make sure each one pairs with the right event there too.

Behaviour otherwise stays as it is. When no one is subscribed, the result and any error are still dropped without being rethrown, as the comment on OnGetAllPublishersCompleted says. The typed args still wrap e.Results, so accessors like Result or FileName still call RaiseExceptionIfNecessary before reading their slot. RemoveReportTempDir still passes only Error, Cancelled and UserState.

A test should subscribe to each completed event and drive the matching raise method with a constructed InvokeAsyncCompletedEventArgs. It should check that the handler runs once, with the client as sender and an args object of the right type carrying the same UserState. With a populated results array, Result should return element zero. For DownloadExistingReport, the out values should come back from their positions, with Result last. With Error set, reading Result should throw. A second test should subscribe and then unsubscribe and confirm the handler is not called. It should also confirm that raising with no subscriber does nothing and does not throw.